Two parameter-handling bugs need fixing. When device parameters are read from the binary stream, the COM2 settings in the network-module section end up in the wrong COM2 object. When copying parameters from another instance, the COM4 settings are not carried over. Both should be corrected so the affected settings are kept.

In the binary load path, after the log entry "网口模块" and the skipped byte for whether a network module exists, the code calls com2.LoadCom2(data) and then net.Load0(data). This section belongs to the network-module block, so the COM2 data here probably belongs to com2rt and not com2. As written, it overwrites the plain com2 settings and leaves com2rt unfilled. I am only changing which object receives the read. The number of bytes read stays the same, so every later field (IsHardwareRestore and the AI section) stays aligned.

In the copy method that loads from `that`, each port is copied in turn: com485, com2, com2rt, usb, net, comcan. com4 is missing, so its settings are silently dropped on copy. I am adding com4.Load(that.Com4) next to the other ports. I still need to check that Com4 is exposed and that com4 has a Load overload taking it. A test should check that a copy preserves the COM4 settings. It should also check that a stream load fills com2rt while leaving com2 untouched.